Some controllers split their data registers into two or three separate ranges. Today the editor and monitoring code cannot ask the PLC type-dependent layer whether the current controller does this. The result is that data register operands are not handled correctly across those split ranges. The question should be answerable per controller, based on the device ranges the controller actually reports.

The shared base class PLCTypeDep_Base holds per-type queries such as the analog input range helpers. Nothing in it says how many ranges the data registers have. The interface in WindLDR.Globals needs two new members, one for two ranges and one for three. I will implement both once in the base class rather than overriding them in each PLC type. TagValidator.Instance.GetPLCTagRange already returns the start and end lists for EnumOperandTypes.DataRegister, so the number of starts is the number of ranges. Hard-coding the answer per PLC would drift from the ranges the validator knows.

The two checks compare the count exactly against 2 and 3. A single range therefore answers false to both. A count of four or more would also answer false to both, which I should keep in mind. Alongside this, DataRegister gets handled as a register operand in the dialog code, DECW monitoring formats as a word value, and IsInRange stops comparing operand types, leaving callers to pass numbers from the matching range. A test should check the 1-, 2- and 3-range cases.